In the market watch grid, pressing a key when no row is chosen raises an error. This happens, for example, after clicking in an empty grid, which leaves the grid with no current row. Because the error comes before the shortcut handling, keyboard shortcuts such as Alt+A (add instruments) stop working in exactly the case where a user with an empty watch most needs them. Key presses in the grid should be handled normally whether or not a row is chosen.

The key-down handler for fgcMarketAll reads six cells of the current row through get_TextMatrix: the symbol, exchange, instrument type, expiry date, strike and option type. It does this every time, before it checks for Alt+A and the other shortcuts. When the C1 grid has no chosen row, fgcMarketAll.Row is -1. That happens when the selection is hidden, and the watch sets it that way on a click in an empty grid. Reading row -1 probably throws, so the handler never reaches AddInstruments or the rest of the shortcut logic.

I will wrap those six reads in a check that Row is at least 0 and leave everything after them alone, so the shortcut branches run whatever the selection is. I prefer an explicit guard to a try/catch because the -1 case is expected and known, not exceptional. Swallowing errors around the reads would also hide real faults, such as a renamed column. I use >= 0 rather than > 0 so I don't change behaviour when a row is chosen. Row 0 is probably the header, and reading it returns text rather than failing. Moving the string locals inside the new block narrows their scope. Before doing that, I need to confirm that nothing later in this handler uses strsymbol, strExg or the others. If something does, the code will not compile, and that use needs its own guard. The earlier part of the handler that sets e.Handled stays as it is.

A test should clear the selection so that Row is -1, send Alt+A, and check that AddInstruments runs without an exception. A second test should choose a real row and check that the same keys behave as they did before.